The web pages do not build cleanly against the consolidated session-page base class. Some pages still name the base class through old namespaces or import namespaces that no longer resolve. Their code-behind classes also cannot be combined with the designer-declared controls. The pages should compile again and keep their behaviour.

WebPage_FormatBookmark_TemplateDesign is a plain (non-partial) class deriving from EMSessionPage, and it imports MinoLix.Javascript.JavaScript and EmCommon. Sibling pages refer to the base as MinoLix.EMPage.EMSessionPage, MinoLix.UISchema.EMSessionPage or MinoLix.Web.EMSessionPage.EMSessionPage. That points to the base class having moved to one place reachable by the bare name, so the old namespaces and usings probably no longer resolve. I drop the two stale usings here and mark the class partial. A separate designer partial then declares form1 as an HtmlForm, matching how ASP.NET pairs markup controls with code-behind.

Making the class partial rather than hand-declaring form1 alongside the other protected fields keeps generated control declarations out of hand-written code. I must check that no existing field here also declares form1, or the two parts will clash. The same edit applies across the other pages. The check is that the whole site compiles and this page still loads its template fields.